When a synchronization meets a client that exists only on the device, the question dialog is supposed to offer the database client with the same name and birth date. It does not do this reliably. The device's client list holds only names, so the dialog has no birth date to match against. The dialog should read the device client's full data and offer the matching database client, so the user can file the sessions correctly. Several Setup and Help features also lack end-to-end tests: transferring clients to the device, hardware protocols, setting the device clock, and opening the instructions for use.

Today the synchronization test shows the Sync page and registers a handler for the "UnknownPatientForm". That handler answers by making a new client. The test then clicks buttonSync and pumps. The path where the suite already knows the client is never exercised. That path is where the dialog is meant to list database clients that share the device client's name and birth date. The device's patient list carries only the name, so the dialog builds its suggestions from an object whose birth date was never read. I am giving the device patient interface a LoadInfo that reads the client's file from the device. The dialog's constructor will call it before anything uses the patient, which is the one place that needs the full data. The other choice is to load every patient's file whenever the list loads, but that would read the whole device for a dialog that is shown rarely.

The new test needs database clients that the client search knows about, as it knows the clients it finds at start-up. A small helper makes a Client through the SAInterface, saves it, and reloads ClientSearch from the database. I add Turing, whom the device also holds under a fresh id, and a decoy Smith who shares only the first name. The test records a tympanometry for the device's Turing and checks two things. The dialog's list offers exactly "Turing". Choosing that entry and pressing OK files the session under the existing database client, with the recorded date.

The device in these tests may hold other unknown clients, so a dialog might come up for someone else first. The answering helper checks the form's title for the last name. For any other client it re-registers itself and then presses "Skip", so the dialog for the right client still gets the answer. It registers before clicking because the next dialog can probably appear during that click.

Synchronizing now happens in two tests, so I am pulling it into one helper that shows the Sync page, ticks checkBoxAllCopy, clicks buttonSync and pumps. I set the box to Unchecked and then Checked so that its change handler probably runs even when the box was already ticked, which marks every new session for copying. A related problem is in ShowService. A page whose button is already checked is probably not re-read when it is clicked again, so sessions recorded after it was first shown would not appear. If the button is already checked, the helper first clicks a different page: QuickStart when the target is Sync, and Sync otherwise. Coming back then forces a fresh read. The existing new-client test switches to the shared helper and keeps its assertions.

I am also adding tests for features that have no end-to-end coverage. Transfer patients searches "curie", adds the single hit, confirms the message and applies. The test then reloads the device's list, finds the patient by UniqueId and calls LoadInfo before checking the last name and birth date, because the list alone carries no birth date. Hardware protocols picks the first protocol in the DPOAE group, adds it, confirms and closes. The test then expects CombinedProtocolList to contain that protocol. For Set time on hardware, the test puts the device clock back to 2020, checks that the menu item is ticked, and calls SetHardware to connect the device again. It expects the clock to end up within a minute of now.

For Instructions for use, the document would open in an outside viewer. The test swaps suite.Control.ShowOperationManual out for a delegate that records the path, and restores the original in a finally block so that later tests are not affected. It then asserts that the path ends in "Instructions for Use - Titan.pdf" and that the file exists.